When `is` names a type that isn't known, the error's hint lists known types in its own ad-hoc way: its own cut-off and an empty check based on the filtered list. Other unknown-name errors are being moved onto one shared listing and hint style. This error should read the same way, so users see consistent suggestions everywhere.

Right now the unknown-type error ranks the known type names with Suggest.BySimilarity. It prints "known types: " plus the first Suggest.MaxListed of them, joined by spaces. It picks the "no types are known from the sources" text by testing whether that ranked list is empty. After that it appends Suggest.TypeNameHint and the "$type gives an item's type name" note. Elsewhere, unknown sources, functions, methods and coerced member keys are all dropping their hand-built "did you mean" text in favour of TypeNameHint. The type list here is the one place that still formats its own truncated listing.

I will route the ranked list through Suggest.MemberList, the same listing that member errors use, so truncation and layout match. I will relabel its "members:" prefix as "known types:". That relabel depends on MemberList's wording, which I should check. The empty check should test `known` itself, because that is the direct fact the message states. A test should cover both the empty and non-empty wording, confirm that "members:" never leaks through, and confirm that the TypeNameHint and $type note still follow.